The WiFi debugging tool's frame handlers tag each message with a `MsgType` that decides how it looks in the display log. The names in use have drifted: this file uses `Msg` and `Err`, while other handlers use `Normal`, `NORMAL`, `INFO`, `Info`, `Red`, `SyncDataError`, `SendStream` and even a Chinese-named member. Equivalent outcomes end up tagged differently, and the set of names is hard to maintain. Every handler should use one shared vocabulary, plain `Default` for ordinary results and `Error` for failures, so that messages of the same kind always look the same.

This file decodes module frames, mostly the Bluetooth remote-control commands and a few result and status replies, and fills in a `ComFrameMsgModel` before handing it to `SendToShowControl`. Where it sets a message type today, it uses one of two members. `MsgType.Msg` marks ordinary outcomes: the 0x01 RSSI success report, the 0x00 success of `Cmd_ModSendOpenBleRemCtrl`, and the `Cmd_ModSendBleRemoteNotice` notification for `Data[0] == 0x03`. `MsgType.Err` marks the `Dict_Fail` branches, the `Dict_Unknown` branches and the unknown-status default case of the switch.

The problem is not in this file's logic. It is in the enum vocabulary shared across the handlers. Other handlers express the same two ideas with different members. `SyncDataError`, `Red` and a Chinese-named member all stand for an error. `Normal`, `NORMAL`, `INFO` and `Info` all stand for an ordinary message. `SendStream` was even used for a timeout notice. I am settling on `Default` and `Error` as the canonical pair and moving every caller onto them. In this file that means `Msg` becomes `Default` and `Err` becomes `Error`. The branch conditions, the `Details` text and the description keys stay exactly as they are.

I could have kept `Msg` and `Err` and pointed everyone else at them. But `Error` already appears in some handlers, for example the unknown network status path. `Default` reads better as the neutral case than `Msg` does, because every entry is a message. Renaming in place is the smallest move that converges the callers. Adding alias members to the enum would have left the sprawl where it is.

The risk I need to check is visual. If the show control gave `Msg` a different colour or style than it will give `Default`, the success and notice lines from this file will change appearance. That is probably intended, but I need to confirm it in the display mapping. The same goes for `Err` against `Error`. Some branches here never set `MsgType`, such as the plain success paths of the fail/unknown blocks. They keep whatever the model starts with, so I need to see what the default value of `MsgType` is after the enum is trimmed. They should still look ordinary.

This is part of a broader cleanup. The enum definition itself has to lose the old members, or at least stop being used with them, and every handler has to compile against the reduced set. Related enums are being tidied in the same pass, such as `ResultType.Success` and the door-lock time-type and password-service values. Those need care, because a renamed comparison like `ServerTime.Key` or `PwdBaseService.Key` changes which branch runs, not just how a line looks. Any designer or XAML bindings, resource lookups or serialized settings that store enum names also still need a look.

A test should feed frames through this handler for each branch. It should assert `Default` for the RSSI success, the open-remote-control success and the remote notice. It should assert `Error` for the fail, unknown-result and unknown-status paths. The `Details` strings should come out unchanged. A quick check that the display renders `Default` and `Error` with the intended styles would catch a mapping gap.